When the last notification in the list is opened, the row stays visible in the table, and the Properties button keeps its old enabled state. Clearing the list also leaves stale rows on screen. The table should always show what the model holds, including when it becomes empty.

When an item's editor is opened, the handler removes it from m_model. It then refreshes the table and re-evaluates m_prop.Enabled only if m_model.getRowCount() > 0. So removing the final row skips the refresh. The view keeps drawing a row the model no longer has, and Properties can stay enabled with nothing behind it. clearClicked calls m_model.removeAllItems() and never notifies the table, so it leaves every old row on screen.

I drop the row-count guard and call m_table.fireDataChanged() after every removal. I move it ahead of the m_prop.Enabled update so getSelectedRow() reads the refreshed selection and not the pre-removal one. An empty model then gives no selection, and Properties is disabled. clearClicked gets the same fireDataChanged call. Whether it should also update m_prop still needs a look. A test should remove the only item and confirm the table is empty and Properties is disabled. It should also confirm that clearing empties the view.